Updating a campaign whose id is unknown or soft-deleted still goes ahead and writes the default creation date. Every update also replaces the stored creator with whatever the caller sends. Updates should apply only to live campaigns and keep the original creation date and creator.

Right now the campaign update method reloads only date_entered, projecting x.date_entered.Value, and takes FirstOrDefault. When no live row matches, the result is default(DateTime), and the method carries on to MapToCampaign and the update anyway. Also, MapToCampaign copies CreatedBy straight from the caller's model, so any update can overwrite or blank the creator. The same pattern shows up in the account, contact, opportunity, lead, currency and user services, so I'm fixing them all the same way.

I'll project both date_entered and created_by into an anonymous object. A null result then clearly means "no live row", and the method returns false, like the earlier guard does for an invalid item. A sentinel date check would be more fragile. The old pair is then copied onto item before mapping.

Tests should check three things: an unknown id returns false, a soft-deleted id returns false and the row stays untouched, and a live update keeps date_entered and created_by even when the caller supplies different values.